Opening an offline Access dataset in the select-database forms goes through a different server-type value in each form. Some use DI5_DB.DBServerType.ACCESS, others Ms_Access, gMsAccess, Jet, UseOLEDB or even SQLSERVER, and the stored user selection takes a server type from a separate Userinterface.Queries enum. Every offline Access file should be opened, and recorded in the user selection, as the same Access server type from DI5_DB. That way all forms behave alike and agree on what kind of database is open.

In frmREC_SRC_SelectDB, the offline branch builds gREC_SrcDB with DI5_DB.DBServerType.ACCESS. It then stores Userinterface.Queries.DBServerType.edbtAccess_Jet_40 in goUserSelection_REC_SRC.ServerType. That is two different enums for one Access file. The table-creation path, which opens sTempDBName to create the TALMENEX tables in the temp copy, also uses ACCESS. The other select forms have the same problem with their own spellings, and frmDE_UM_Select even labels an offline Access temp file as SQLSERVER. The cause is that nothing ties these forms to one name for Access, and the user selection is typed against the Queries enum rather than DI5_DB. I am settling on DI5_DB.DBServerType.MsAccess everywhere: the DataBase constructor, the user-selection ServerType, and the AppGeneral helpers that still pass DBServerType.Jet. Adding aliases to the enum would let the drift go on, so I am not doing that.

The user-selection classes probably need their ServerType property typed as DI5_DB.DBServerType for the assignment to compile, and I still need to check that. I also need to check that DI5_DB.DBServerType actually defines MsAccess, and whether any later code compares ServerType against the old Queries values, because such comparisons would silently stop matching. Password, UserName "admin", and the temp-path handling stay as they are. A test should open an offline Access dataset through each form and assert two things: the connection opens, and the stored ServerType is MsAccess. For this form it should also confirm that the tables are still created in the temp copy.